Resetting progress only works once per session. After a reset, anything the player then does, such as options, shop purchases or achievements, also changes the stored default tables. A second reset therefore brings back the altered state instead of a clean start. A reset should always restore the true defaults.

In the mustSave == 3 branch, the code first copies one value from PlayerOptions into PlayerOptionsDefault. It then assigns PlayerOptionsDefault, shopOptionsDefault and achOptionsDefault straight to the live tables. These are reference assignments. After them, the player tables and the default tables are the same objects, so any later write corrupts the defaults for the rest of the session. A shallow copy of the outer Array is not enough either, because each row is itself an Array and element writes like ((Array)x[i])[j] would still reach the default rows.

So I'll add a small helper that builds a new outer Array and copies each row into a fresh Array. The elements inside rows are probably plain values, so copying one level down should do. That is worth confirming if any row holds nested Arrays. The one value carried over from PlayerOptions still goes into the default first, so it survives into the copy.

A test should reset, change a player entry, reset again, and check that the entry is back to its default value. It should also check that the default table itself was never changed.